The "level completed" analytics event reports the wrong level. When the player clears a mission, Firebase receives a group id one higher than the level actually cleared. Clearing level 5 should log Level5Completed, and clearing the final mission should log Level15Completed, so completion funnels stay accurate.

In the clear-panel path, after the background TweenAlpha starts, the code logs EventJoinGroup with a group id built from MainGameInfo.currentMission + 1. By that point CheckLevelObjectives has probably already advanced currentMission past the cleared mission. That makes currentMission the 1-based number of the level just finished, and adding one again makes every event off by one. The fix is to use currentMission as it is and add a comment saying it has already been advanced. I am not changing the advancement itself, because other flow depends on that value.

The edge case is the last mission. The nearby comment says index 15 means mission 14 was cleared and the index is put back to 14. The log call comes before that reset, so it should report Level15Completed. Tests in the mission flow should count group_id=Level5Completed after a mid-game clear, and group_id=Level15Completed once the final clear brings currentMission back to 14.